The snow scripts carry dead locals and a misspelled header comment. SnowDeform reads SnowGlobalControl.snowDir into a local that nothing uses, once in its update code and again in Deform. This clutter makes the snow logic harder to follow, so it should go without changing any behavior.

In SnowDeform, one method copies SnowGlobalControl.snowDir into a local int snowDir next to the transitionSpeed, acum and snowFall reads. Deform does the same under a "Variables from Global Control" comment. Neither local is read anywhere, and the compiler probably warns about them. I am dropping both, along with the comment that only introduces the Deform one. I am also fixing "delatTime" to "deltaTime" in the header comment. The snowDir value itself still lives on SnowGlobalControl, which uses it in its Lerp, so nothing else depends on these copies.

The same pass tidies neighboring scripts. In SnowGlobalControl, the loop variable named timer holds a color alpha, so I am renaming it to alpha and assigning varAcum straight to tmp.a. In SnowFootprints, timer is computed and never read, so it goes. No test covers this. I only need to check that the project compiles and that snow accumulation and deformation look unchanged in play mode.